Several places build a request payload by gluing byte arrays together, and each does it its own way. The network client keeps a private joining helper. The data-object classes (geo data, crypto password hash, the object creator that prefixes the box name) repeat the same allocate-and-copy code inline. I want one shared way to concatenate byte arrays that both the network layer and the data objects use. That cuts the copy-paste and the room for offset mistakes. The bytes sent to the box must stay exactly the same for every request.

Today the network client builds most of its request bodies through a private static Join(params Byte[][]). It sums the part lengths, allocates one array and copies each part in order with Buffer.BlockCopy. WriteRAM, the crypt calls, CryptInternalRSA, the CBU2 key setters and crypt calls, DOOperation and the two RUMS calls all use it to put a marshalled input struct in front of its data. Because the helper is private to the client, the DO classes cannot reach it. So GeoData Set, CryptoPasswordHash Set and the creator's Create each repeat the same length-sum, allocate and two-BlockCopy sequence by hand, with the second offset typed out each time.

The fix is to move the helper to a place both layers already depend on. NativeConvert in QuareLor.BellatraInternal.Network is the natural home. It already holds the byte-marshalling helpers this client calls, such as Fixed and SizeOf, and the DO code can import its namespace. I'll add an internal static Join there with the same body and signature, delete the private copy from the client, and qualify every call as NativeConvert.Join. I considered making the client's helper internal and having the DO classes call into the client, but that ties data objects to a transport class they otherwise have no reason to know. A LINQ Concat().ToArray() would also work. It trades the single exact-size allocation for enumerator overhead, though, and the explicit copy loop is already written and correct. An extension method on Byte[] would read nicely, but it would scatter a second style next to the existing static NativeConvert calls.

The same pass tidies the data-object hierarchy. The duplicated Dec/Verify overloads and the two Verify sets in PasswordHash and CryptoPasswordHash move into shared bases. The Bind methods call a parameterless Inc() instead of spelling out the Inc operation. Those are separate from the byte joining, but they touch the same files. I need to confirm that CryptoPasswordHash still gets everything it used from CryptoDataObject once it derives from the new hash base.

On edge cases, Join keeps its behaviour exactly. Parts are laid out in argument order, empty arrays contribute nothing, and zero parts give an empty array. A null part still throws when its Length is read, as the old helper and the hand-written copies did. DOOperation keeps its own data ?? new Byte[0] guard before joining, so a null data argument stays fine there. In CryptoPasswordHash Set and the geo Set a null signature fails as it did before, at the Length read. The Join calls that take a B(...) struct followed by data keep their prefix layout, so offsets the server expects do not move.

Other places to check: every file that calls NativeConvert.Join needs the namespace in scope, which is why the creator gains a using for QuareLor.BellatraInternal.Network. The remaining DO files probably need the same. I should also search the project for other hand-rolled two-array concatenations and for any remaining bare Join call in the client that would no longer compile.

Tests should pin down that Join returns the parts in order and at the right total length, including with empty parts and with no parts. For the client, a request such as WriteRAM or CryptAES should produce a byte-for-byte identical body to before. For the DO side, Create should encrypt the four BitConverter bytes of boxName followed by the value bytes. CryptoPasswordHash Set and the geo Set should pass text or geo bytes followed directly by the signature to the Set operation.